Some callers check permissions by passing an explicit type argument, as in RequirePermission<Permission>(p => ...), and that form does not build today. Both the require and has-permission checks should accept it and give the same answers as the existing checks.

Today HasPermission returns true when IsSystemAdmin() holds, and otherwise asks IsPermissionSelected to test the expression against UserContext.Current.Permissions. RequirePermission builds on it and throws UnAuthorizeException when the check fails. There is no generic form, so a call that names a type argument has nothing to bind to. Expression trees are not variant, so an Expression<Func<T, bool>> probably cannot be passed to IsPermissionSelected. Instead I add generic overloads constrained to Permission. They cast the current permissions with as T, compile the expression and run it, and keep the same system-admin short-circuit. The generic RequirePermission throws the same exception as the existing one.

There are edge cases. When Permissions is null or is not a T, the check returns false and does not throw, though a system admin still passes. Calls without a type argument should still pick the non-generic overload, because T cannot be inferred from an untyped lambda. I should confirm that with the existing callers. Compiling on every call costs some time, which seems acceptable for now. Tests should cover an admin passing, a matching permission passing, a non-matching one throwing, and null permissions giving false.